The chase sequence on level 14 has no automated coverage. A trigger stops the runner, a chaser comes up behind, and while the chase lasts the left and right controls are swapped. The chase then ends by itself and the run goes on to the finish. A regression test should confirm the swap, its ending, a normal finish with the victory panel, and no engine exceptions.

The run tests already drive levels through RunSetup and Engine: they start a level, swipe, advance time and check positions and panels. Nothing yet checks the chase mode of SEHGameChaseManager. My test waits until pEChaseType becomes Chase, within 10 seconds, and asserts that Chaser1(Clone) exists, so a chase that never spawns its chaser fails early. Then it swipes left and, after half a second, expects the player at Lane rather than at the negative lane. That fixes the inversion in both direction and distance.

Next it waits for the chase type to return to None and for LockStatue to clear. Swiping while the player is still locked would test the lock, not the controls. A second left swipe should then bring the player back to x = 0, which shows the inversion is gone once the chase ends. Last, the run has to reach RCVictoryPanel and leave Engine.Exceptions empty. The comment says level 14 while the test calls StartLevel(4), so the mapping from index to level still needs a check. The harness files may also need support for finding the chase objects.